Our test suite has several private copies of the same plumbing. GameRulesTests has its own loopback JSON server and its own "tick the player loop until done" helper. WebServiceTests has another server and another wait helper, and NetworkTests has yet another wait. They differ in small ways: how requests are recorded, the default timeouts, and whether the response length is set. Fixing or extending one leaves the others behind. I want one shared fake-server and wait utility that every test file uses, with each test still checking the same behaviour it checks today.

GameRulesTests currently carries a nested JsonServer. It probes a free loopback port with a TcpListener, starts an HttpListener, and points PROGRAM_SERVER at it. It answers every request with the one JSON body, records only PathAndQuery into a lock-guarded List<string>, and clears PROGRAM_SERVER on Dispose. Next to it sits a static TickUntil. That helper calls EngineLoop.Tick with a 1 ms sleep until a predicate holds, and gives up after 5000 ms by default. WebServiceTests has a near twin: a LocalServer with a path-based answer function and a ConcurrentQueue of (Method, Url, Body), plus an Until helper with a 10000 ms default. NetworkTests has its own Pump. The same idea is written three ways.

Rather than promote JsonServer, I'm lifting the WebServiceTests LocalServer into a shared file. It is the more complete one: it records the method and body, sets the status code and ContentLength64, and routes by path. A second constructor taking a plain JSON string answers every request with 200 and that body, which is exactly what JsonServer did. The tick loop moves to a shared static TickUntil that returns a bool, so call sites keep asserting on it. I could have kept each file's helper and only fixed drift. But every file would still need its own copy of the port probe, listener setup and PROGRAM_SERVER handling, which is the duplication I want gone.

In this file, GetMusicListTurnsA200ReplyIntoMusicModels switches to constructing LocalServer with the same JSON string. Request counting becomes server.Requests.Count; the ConcurrentQueue count is safe to read from the test thread while the listener task enqueues. The URL check reads server.Requests.First().Url instead of indexing a string list. The battle-ranking test's wait moves to the shared TickUntil too. After that, the nested server and helper are dead. So are the usings only they needed: Diagnostics, Net, Net.Sockets, Threading and Threading.Tasks.

One edge case needs care. The "500" row puts 500 in the JSON status field, not in the HTTP status. JsonServer never set a status code, so the reply went out as 200 by default. The string constructor answers 200 explicitly, so that row still tests the JSON field and not a transport error. The second wait passes its timeout explicitly, 5000 ms or 500 ms, so it is unaffected. The first wait relies on the default, so I need to check the shared default is not shorter than the 5000 ms this file had.

Elsewhere, WebServiceTests drops its nested server and Until, and its music-list test overlaps this file's Theory, so it probably goes too. NetworkTests replaces Pump with Assert.True around the shared wait. Its backend request check has to build "Method Url" from the tuple, because requests are no longer plain strings. The shared file also gains a WebSocket-accepting subclass for the poker tests, and I should confirm those callers still compile against it.

The tests themselves should pin down what they pinned before. Exactly one request goes out, to /api/v1/game/music with the current userId, sessionId, pageNumber=1 and pageSize=1000. A "200" JSON status yields two MusicModels with ids "7" and "8", with the first one's name, length, extension and url intact. A "500" status leaves the callback unfired within the short wait. The ranking panel still reorders to C, B, A with the 1st/2nd/3rd labels.